Searching notices breaks whenever one of the editors on the current page has no organizational unit. The whole search fails instead of returning results, so one editor without a unit hides every notice on that page. Such editors should still appear as the "modified by" user, with no unit. The rest of the listing should not change: Holiday/Kim/Sales still resolves as before, the DAL call is the same, and the total and filtered counts still come through. The test should cover both kinds of editor.

The notice service turns each row of the second result table into an AppUser. It finds the unit with Single over ListOfOrganizationalUnits, comparing each unit's ID to the row's nullable organizational_unit_id. When that column is DBNull, Field<int?> yields null, and no unit has a null ID. So Single throws, and GetNoticesBySearchText fails for the whole page. The same Single appears in a second method of the service that builds AppUsers the same way, so I fix both spots together.

I switch to SingleOrDefault. An editor without a unit then gets a null OrganizationalUnit. If more than one unit matched, it would still throw, which I think is right, because duplicate unit IDs would be a data fault and not something to hide. I could filter the null case out before the lookup or add a placeholder unit. But the model can already hold a null reference, and the existing comment already says why the null case fails, so SingleOrDefault is the smallest honest change. Anything that reads ModifiedBy.OrganizationalUnit.OrganizationalUnitName may now get a null. The views and grids that show the editor's unit probably need a look for that.

The existing test returns one notice and one user and calls Single on the result. I extend it so both tables have a second row: notice 4, "Stock", edited by user 6, "Lee", whose organizational_unit_id is DBNull.Value. The test then indexes the list. Notice 0 must still resolve to Holiday/Kim/Sales. Notice 1 must carry Lee with a null OrganizationalUnit. The DAL call "GetNotices 2 10 Hol" and the 40/11 counts stay asserted, so the fix cannot change what the search sends or reports.